The admin code for the industry/category pages has misleading names. Summary comments point to ASP-generated page class names, and local variables are named after the wrong level or an unrelated entity. Readers can misread which repeater or query they are looking at. Names should match what they hold, with no change in behavior.

In admin_hangye, the XML summary comment still names ASP.hy_admin_adminhangye_aspx instead of the class itself. In rt2_ItemDataBound, the control found with FindControl("rt3") goes into a local called l_rp2. It is then bound to the third-level rows from tthird_class filtered by second_id and sorted by third_id. Calling the rt3 repeater "rp2" invites confusion with the second-level repeater, so I'll rename it l_rp3. I'll also point the summary at admin_hangye.

This is a pure rename. The FindControl key, the SQL text and the sort stay as they are, and I'm deliberately leaving the query's string building alone to keep the change cosmetic. The same cleanup applies elsewhere. The bumen grid page uses "Student" names and calls a SQL string strConnection. A second-level page uses "first" names for second-level data. The menu page has the same stale summary comment. Nothing should change at runtime, so a check only needs to confirm the pages still build and bind the third-level repeater as before.